The information pane's event handler still listens for the old event type names: ItemDeleted, TransactionFinished, UpdateProperties, DataProviderDeleted, DataProviderCreated, Description and Options. The event enums have been consolidated around a smaller, shared set of types that the other panes and the formulas code now use. The pane needs to react to that vocabulary again. It should clean up when a grid or data provider goes away, keep its drop-down list of data providers current, and mark its info data provider for redisplay when the result set or display state changes.

Today the handler tests each incoming argument against the old member names. For CrItemManager events it waits for ItemDeleted before handling a CrModelItemGrid. For query views it waits for TransactionFinished on the view whose DataProvider equals mInfoDp.DataProvider. For data provider events it checks UpdateProperties before setting mInfoDp.RedisplayNecessary. The drop-down logic waits for DataProviderDeleted and DataProviderCreated from CrDataProviderManager, and for Description or Options on single providers. These names no longer line up with the consolidated enums that the navigation pane, the design rules pane, the formulas code and the SAC versions code now compare against. So the pane either fails to build or never matches an event.

I map each check onto the shared types that the sibling handlers use. Grid removal becomes CrItemManager.EventType.BeforeItemRemove, as in the navigation pane. The query view refresh becomes QueryResultSetChanged, like the design rules pane's data checks. The provider-level redisplay and the caption refresh both become CrDataProviderEventType.RedisplayNecessary. Manager removal and addition become BeforeDataProviderRemove and DataProviderAdded. I keep the existing guards: the null checks, the DataProvider.Equals(mInfoDp.DataProvider) filter, and the remove-then-update order in the drop-down. Adding a local translation layer from the old names is the other option, but it would only hide the mismatch from the other handlers that already use the new set.

The timing of the removal events deserves care. BeforeItemRemove and BeforeDataProviderRemove probably fire while the item or provider is still registered, not afterwards as the old names implied. That matters for RemoveDataProviderFromDropDown followed by UpdateDataProvidersInDropDown. If the update reads the manager's current list to recompute captions, the departing provider may still be in it, so that method needs a look. Also, folding Description and Options into RedisplayNecessary leaves the same comparison on both sides of the ||. It works, but it is redundant and is better written as a single check.

A test should check four things. Removing a grid clears what the pane holds for it. Removing a data provider drops exactly that entry from the drop-down and leaves the others with correct captions. Adding a provider adds one entry. QueryResultSetChanged and RedisplayNecessary set mInfoDp.RedisplayNecessary only for the pane's own data provider and not for other providers.